The project does not compile. Many views and presenters import TimelineName and TimelineEntity as if they were namespaces, but they are types that hold nested timeline enums. The tanker-arrive view also cannot resolve its timeline reference. All of these files need to build again.

Today these files use plain using directives on JalsaTia.Renbevia.Application.Enumerates.TimelineName and JalsaTia.Renbevia.Data.Entity.TimelineEntity. Both names are probably classes that contain nested enums, not namespaces. C# rejects a plain using on a type, so the build fails. It would also not bring the nested enums into scope. Switching each to a using static directive keeps the short call sites, such as GetPlayableDirector(SomeEnum.Value), with no need to qualify every use. Files that already alias TimelineName with "TimelineName = ..." keep that alias, and only their TimelineEntity import changes. Files that import JalsaTia.Renbevia.Application.Enumerates as a real namespace keep that import as it is.

In the tanker-arrive view there is a second problem. The code sits inside namespace JalsaTia.Renbevia.Presentation.View.TransportGasTankerArrive, so TransportGasTankerArrive.TankerArrive resolves to the namespace rather than to the enum. I reference the enum by its actual name, TransportGasTankerArriver. I still need to confirm that it has a TankerArrive member. The check is simply that the whole project compiles and that this view still gets the same director and reacts when it stops.